The batching code no longer builds against the current page-layout definitions. It still refers to layout values named after particular arrangements (charts equal, top chart larger, one on top and two below), and it imports a PDF font namespace it does not use. Those names are misleading: the same layout value means different arrangements depending on chart count and orientation. I want the batch layout tables and the layout checks to use the neutral layout names, so the code compiles and reads honestly. Which layouts are offered and which one is selected must not change.

Right now the per-count tables OneLayout, TwoLayouts and ThreeLayouts hold PageLayoutInfo.LayoutType.ChartsEqual, TopChartLarger and Charts1Top2. Three getters compare BatchOptions.PageLayout.Layout against those same three values. The doc comment next to the tables already says an enum value is not tied to one arrangement, and that what each count and orientation does is decided elsewhere. So the descriptive member names contradict the design. The enum is moving to neutral members A, B and C, and every reference here has to follow. Otherwise this file stops compiling.

I could keep the old names as obsolete aliases next to the new ones. I don't want to, because that leaves the misleading names in place and gives two spellings for the same value. The mapping is one-to-one and keeps the order: ChartsEqual becomes A, TopChartLarger becomes B, Charts1Top2 becomes C. The tables stay the same length and order, so OneLayout still has one entry, TwoLayouts two and ThreeLayouts three. The comment warns that these arrays are shared between table entries. I am only renaming elements, not building new arrays, so that sharing stays as it is.

The PDF.Font using directive looks unused in this file, and the rest of the project is getting the same cleanup of stale imports. I'll drop it and let the compiler confirm nothing depended on it.

One edge case needs a look. If saved batch options serialize the layout by enum name, files written with the old names would no longer load. I still need to check how PageLayoutInfo is persisted. If it is stored as a number, keeping the member order of A, B, C is enough. Every other reference to the old member names, in other files and any XAML bindings, also has to be updated. A test should pin down that each count offers the same layouts in the same order as before. It should also check that each of the three getters returns true for exactly its matching layout and false for the other two.